Criteria in the client are built with several different spellings for the same comparison. This file uses the short `Op` constants (EQ, LIKE, GE, LT, LE). Other forms write `AKUZ.Entities.OP.LESS_EQUAL` or `CriterionOperator.LeftAttrGrOrEqAttr`. Readers have to translate between these vocabularies, and it is easy to pick the wrong one. Every criterion in this form should be written with the single `CriterionOperator` vocabulary used elsewhere. The filters must behave exactly as they do now: the division and card lookups, the patient search, and the yearly archive query.

This form builds its filters from `Criterion` objects that take a path, a comparison and a value. Every comparison here is currently written with the `Op` constants. In the other forms I am aligning, the same comparisons are spelled `AKUZ.Entities.OP.LESS_EQUAL`, `OP.GREATER_EQUAL`, or the `CriterionOperator` members `LeftAttrGrOrEqAttr` and `RightAttrGrOrEqAttr`. The aim is to move all of them to one set of readable `CriterionOperator` names: `Equal`, `Like`, `GreaterOrEqual`, `Less` and `LessOrEqual`.

The only real risk is a mapping error, so I will map each use one-for-one:
- EQ becomes `Equal`.
- LIKE becomes `Like`.
- GE becomes `GreaterOrEqual`.
- LT becomes `Less`.
- LE becomes `LessOrEqual`.

The birthday range in `GetPatientCondition` is the spot to watch. It goes from January 1 of the parsed year inclusive to January 1 of the following year exclusive, and the comment says so. The upper bound must stay strict (`Less`). Turning it into `LessOrEqual` would quietly pull in people born on New Year's Day of the next year.

The archive query uses a different shape of range. It sets `end` to `begin` plus one year minus one day and compares `siaDateEnd` inclusively on both sides. So there it is `GreaterOrEqual` and `LessOrEqual`, and I leave the bounds themselves alone.

The LIKE criteria keep their value unchanged. The last, first and father names still get a trailing "%" mask when `matchCase` is false, and no mask when it is true. The archive query calls `GetPatientCondition(true)` so that "Иванов" does not also match "Иванова", and that behaviour must survive.

Three places restrict to the local main organisation:
- the `DivisionLinkBox.HiddenFilter`;
- the `sipLpuMain` path in the archive query;
- the `fp.HiddenFilterLexem` in the card lookup dialog.

All three use equality against `LocalConfiguration.LpuMain`, and all three become `Equal` with the same dotted or `Path` form they have today.

I considered leaving `Op` in place and only changing the other forms, or writing a translation helper. But the point is one vocabulary that people can read at the call site, and the `CriterionOperator` names already appear in other forms, so I use them directly.

Whether `Op` and `AKUZ.Entities.OP` can be removed afterwards needs a search of the project. Other files probably still reference them. The `CriterionOperator` enum also has to offer these members with the same SQL meaning the old constants had, which I should confirm where the operators are translated into queries.

The attribute-to-attribute names in the referral form are a separate case. `LeftAttrGrOrEqAttr` and `RightAttrGrOrEqAttr` are being replaced there by `GreaterOrEqual` and `LessOrEqual`. That only works if the new members also handle a `DateAdd` expression on the left. I will check that, since it is not this file's concern but it is part of the same effort.

A test should build the patient-search criteria for a birthday such as 15.03.1980 and assert the generated condition:
- 01.01.1980 is inclusive;
- 01.01.1981 is strict.

It should also check that name conditions still carry "%" only when case matching is off.

A second check should cover the archive year query, confirming both date bounds are inclusive and the organisation filter is an equality. Comparing the rendered SQL before and after for each of these filters would pin down that nothing changed beyond spelling.